Our log redaction falls short on authorization headers. For "Authorization: Bearer abc123", only the scheme word "Bearer" is masked and the credential after it stays in the output. The whole value after a key, scheme word included, should be masked, so headers like this never leak.

The redaction regex captures the key (api key variants, secret, signature, authorization, token), the separator and an optional opening quote in group 1. It then masks the first run of characters that are not whitespace, comma, semicolon, ampersand or quote. With a header like "Authorization: Bearer abc123", that run is just "Bearer", because the value stops at the space. The result is "Authorization: [REDACTED] abc123", which leaves the credential in the text.

I'll allow an optional run of letters followed by whitespace in front of the value. I'm matching letters generically rather than listing Bearer, Basic or Digest, so other scheme words work too. The replacement stays "$1[REDACTED]", so the scheme word and the credential are both masked, as the updated comment says. I considered keeping the scheme visible, but that needs another capture group and isn't needed.

Backtracking keeps "Authorization: Bearer" with nothing after it working, because the bare word is taken as the value. There is one side effect. A purely alphabetic value followed by a space and another word, such as "token=abc def", now masks both words. Tests should cover the Bearer case, the quoted form and the simple "token=abc123;" case.